When the XSL transform that writes the output file fails partway, the file is left open and locked by the process. The user cannot overwrite, delete or retry the export until the application exits. The file handle should always be released, whether the transform succeeds or throws.

Right now the code creates an XmlTextWriter on fileName, sets indented formatting with an indentation of 4, runs xslTrans.Transform into it, and then calls Flush and Close. Close only runs on the success path. If Transform throws, control goes straight to the catch (Exception ex) block. The writer is never closed, so its underlying file stream stays open until finalization. That is why the file stays locked after a failed export.

I'll wrap the writer in a using block so Dispose runs on every path. A try/finally with Close would also work, but using is shorter and keeps the setup next to the cleanup. I'm keeping the explicit Flush and Close inside the block. Dispose after Close should be a harmless no-op, though I haven't checked that against this writer. A failed transform can still leave a partial file behind; this change only releases the handle and does not clean that file up. A test should force Transform to throw, for example with input the stylesheet rejects, and then check that the target file can be opened for writing or deleted right away.